The test fixtures have duplicate helpers. Several base classes each carry their own copies of reflection field access, GameObject creation and Base64 string encoding, and some tests spell out the encoding inline. The shared test base should own these helpers once, so every suite reads private fields and encodes profile strings the same way.

Right now one test base class defines Go and a generic Field<T> that walks the type hierarchy with DeclaredOnly lookups and throws ArgumentException on a miss. Another base has its own B64, an untyped Get and a recursive private Field(Type, string) helper. A couple of tests also inline Convert.ToBase64String(Encoding.UTF8.GetBytes(...)) to store PlayerName the way the cloud profile keeps strings. The copies overlap, and the untyped Get forces casts at every call site. I'm moving Go, Field<T> and B64 into the common base that already holds Spawn and Prefab, and adding System.Text there.

I'm keeping the hierarchy-walking Field<T> and not the recursive Get version. It throws a clear ArgumentException naming the field instead of breaking when BaseType runs out, and it is typed. Every Get(...) call then becomes Field<T>(...). That covers Rows, Text, Button, the GameObject-returning Field overload, and the survival and statistics tests. The inline encodings become B64(...). The existing tests should pass unchanged, which shows behaviour is unchanged.